The charge configuration round-trip test checks how many slab rows exist by counting the rows of the underlying data table. That count can include rows the user never sees, such as deleted or filtered-out ones. The test should assert the number of slabs actually visible in the slab grid after opening and after saving a modification.

Right now the test gets Slabs(opened), which is probably the DataTable behind the slab grid, and asserts Rows.Count equals 2 after opening and 3 after the modify-and-save step. A table's Rows.Count includes every row it holds, whatever its state or filter, so it may not match what the screen shows. If the form keeps stale rows in the table, or reloads and appends after saving, the assertion tests the data source rather than the UI. The database check on Amount ordered by FAmount already covers persistence. The row-count assertions should cover what the user sees.

I'll locate the grid with UI.Find<UCUltraGrid>(opened, "GridChargeSlab") and assert Rows.FilteredInRowCount, the number of rows the grid actually displays. The Slabs(opened) helper is still the right tool for editing a slab's Amount, so I'll keep it there. I need to confirm that "GridChargeSlab" is the control's real name on this form.